Tests that swap in a temporary software profile leak state. After a test runs under one profile, the one-order query interval keeps that profile's value when the shipped config is reloaded, because that config has no key for it. Later tests then run with the wrong interval and depend on test order. Each profile-switching test should leave that setting as it found it.

The helper copies the shipped config into a temp directory and writes a Software.ini naming the profile. It points G.CFG_DIR there, calls G.Load_Config, then restores CFG_DIR and runs the body. In the finally block it reloads from the real directory and deletes the temp one. The reload is meant to undo the profile, but Load_Config probably only assigns fields whose keys it finds. So G.ONE_ORDER_QUERY_INTERVAL, set by the temp profile, survives when the shipped config lacks that key.

Changing Load_Config to reset every field to its default first would fix this at the root, but it touches production behaviour. That should be decided on its own. Here I capture the interval before the temporary load and write it back in finally, after the reload, so the restored value wins. Other fields may leak the same way and still need a look. A test should run a profile that sets the interval and then check that the interval equals its earlier value afterwards.